The test host's Set call can type into input fields, set sliders and flip toggles, but it cannot set a scrollbar. A scrollbar object falls through to the "takes no value" error. Tests that page the high score list need to move the menu's vertical scrollbar, so Set should accept a number for a scrollbar the way it does for a slider.

Right now Set finds the object and looks for an InputField, a Slider and a Toggle, in that order. Whichever one is found gets the value, and the engine then steps once. A Scrollbar matches none of these, so Set throws ArgumentException. The menu scene now has a "verticalScrollbar" on the score scroll rect, and paging through that list is driven by its value. A scrollbar takes a float just as a slider does, so I parse the value the same way, with InvariantCulture, so that "0.1" never depends on the locale. I add it as one more branch next to the slider and keep the order, so an object holding an input field or slider behaves as it does today.

I also update the summary comment to name scrollbars. A test should call Set on "verticalScrollbar" with a fractional value and check that the scrollbar's value changes. A bad number still surfaces through float.Parse.